The result report has three faults. The "next" ladder rank icon never changes because it is bound to the same sprite as the current rank, so the upgrade preview shows wrong. In Infinite mode, the branch that shows the Restart button also plays the report sound and hides the new-best badge and fireworks, which it should not do there. And when a player taps the reward-video button while no video is ready, they get the "no video" prompt but the button goes dead anyway, so they cannot retry once an ad loads. All three should behave correctly.

While collecting widgets, pic_Ladder_Type_Next is looked up in m_gameobjectDic under the key "pic_Ladder_Type_Current". Its neighbours group_Ladder_Info_Next, lbl_LadderRanking_Next and lbl_LadderScore_Next all use their own "_Next" keys, so this one is a copy-paste slip. Anything written to the next-tier sprite lands on the current-tier sprite, and the real next-tier sprite is never updated. The fix is to look it up under "pic_Ladder_Type_Next". I still need to check that the view actually has an object with that name, because otherwise the lookup will throw.

In the branch that hides btn_Next and shows Restart, the code always plays "PackFolder/Sound/Dush_Report_sound" and turns off newbest and Effect_lihua. Infinite mode probably goes through this same branch, and there the new-best badge and fireworks are meant to show, or are handled elsewhere. Unconditionally hiding them, and playing this particular sound, is wrong for that mode. I will wrap those three statements in a check that ModuleManager.GetGameController.m_mathchType is not MatchType.Infinite. I am leaving the btn_Next and Restart toggles outside the check so the button layout stays the same in every mode. I could split Infinite into its own branch instead, but that would duplicate the button handling for no gain.

In OnClick_RewarGold, alreadyViewVideo is set at the end of the method whether or not hasVideo is true. When no video is ready, the player sees prompt 1002 and the button still locks until a Deploy method resets the flag. I will set the flag only inside the hasVideo branch, right after showVideoAD, and drop the trailing assignment. The early return for ShowConnectTips and for an already-started video stays as it is. I also need to update the summary comment, which currently says the flag is set in both cases.

For testing, I want three checks. A ladder result with a tier change should update the next icon without touching the current one. An Infinite-mode report should leave newbest and Effect_lihua as they were and not play the report sound, while other modes still hide them and play it. Tapping the reward button with no video ready should show 1002 and then still respond to a second tap. With a video ready, a second tap should do nothing.